When a user edits the event priorities of a MAX panel and then saves the solution, the edited priorities are lost on reopen. This happens when the solution is opened back from the default database, and also when it is saved again and reopened from its own solution file. The panel comes back with the default priorities. Users expect the priorities they set in the event priority dialog to survive a save-and-open round trip, just as every other panel setting does.

When a solution is loaded, each node goes through AnchiseGeneral.inizailizzaNodoForDB, and afterwards a few values are restored. Around that call, FPMCPU_present is saved and put back, and for IAS solutions Load_NODECFG runs. The reset puts the panel's ActiveEvtPriority back to its default table. Nothing reads the stored panel record again after the reset, so any priorities that were saved get overwritten. This happens in two load paths, which are probably the default-database open and the open from a solution file. Both need the same fix.

I could save ActiveEvtPriority before the reset and copy it back afterwards, the way FPMCPU_present is handled. But at that point the value in memory may not be the stored one. It is cleaner to call LoadPanelPrg again for that node right after the reset, using the connection each path already has (dbCon in one, miaConn in the other). Then whatever the panel record holds wins. Other panel fields that the reset touches get restored the same way. I still need to check that LoadPanelPrg with the trailing 0 does not undo anything the surrounding code sets afterwards, such as MODELLO or FPMCPU_present. The existing restores come after my call, so they should still apply.

The test should work through the UI. It creates a _MAX solution, opens btnUpCase_0, then btnFiltriEventi and btnEvenPriority. In FormEventPriority it selects the second row and confirms. It records the edited priority bytes and checks that the moved event now has priority 11. It then saves, starts a new solution, and opens again, and the array must match. It saves a second time and reopens. That second load must come from id + "_SOLUTION" and still match, which covers the second load path.